The H&H solver's error enumeration ends at HygTableNotFound (131). It has no codes for several fatal conditions that the H&H loader's message manager already reports, such as zero total inflow volume, convergence failure and invalid initial conditions. Those errors cannot be identified or surfaced consistently alongside the existing solver errors. They need proper error codes.

The enum in Syrofen.Calculations.HHSolver.Domain currently ends at HygTableNotFound = 131. The fatal conditions that the loader's message manager (087) words probably have nothing to map onto, so they either fall back to a generic code or go untyped. I will continue the explicit numbering from 132 through 144 in one contiguous block. That way none of the existing values change, and anything that stores or compares these numbers keeps working. I will add a short comment saying these are the 087 fatal errors. Some names are unclear, for example "Equalash", "Landa Vioion" and "Foo". I will keep them as the message manager spells them so the mapping stays one-to-one, rather than renaming them here.

Other code probably has to change too: wherever the message manager turns loader conditions into these codes, and any switch or lookup that gives each value its message text, which still needs a look. A test should confirm that values 120–131 keep their numbers and that each new code from 132 to 144 maps to its intended message, with no duplicate values.